The front-desk check-in form still sends SQLite-style SQL in two places: the query that finds a group's reservations due for check-in, and the one that lists a group's packages with their dates. On SQL Server these functions and operators are not recognised, so group check-in and the group package list fail. Both queries should run on SQL Server and return the same rooms and package descriptions as before.

In LoadGroupCheckIn the rooms query filters on date(R.ArrivalDate) <= date(@D) to pick Hold and Guaranteed reservations in the group that arrive on or before the accounting date. The group branch of the package list builds its Description with the || operator and date(X.PackageDate). SQL Server has no date() function and no || operator, so both statements probably fail before returning a row. Other forms are getting the same translation: date() becomes CONVERT(date, ...), IFNULL becomes ISNULL, and || becomes +. I keep to that pattern so the dialect stays consistent across the project, and I leave the parameters, joins and ORDER BY clauses as they are.

Casting both sides to date keeps the comparison at day level, so a reservation stamped later on the accounting day still counts. The reservation-package branch uses no dialect-specific syntax and is left alone. The package description is the part I am least sure of. SQL Server resolves + between a string and a date by type precedence, not by plain text joining, so I need to check that this expression really produces readable text and does not fail. A test should load group check-in for a group with rooms arriving on and before the accounting date, and confirm the room list. It should also load the package list for a group with dated packages and confirm the descriptions display.